When a report window opens, the data sources passed in are not attached to the initial report and the window title is not set. This only happens after a later reload, such as a reset or opening a file. Templates that declare no data source at all also fail when they load. Every load, including the first, should attach data when needed and set the title.

In the constructor, the stored template is loaded from report.SnapFile through snapControl1.LoadDocument before the DocumentLoaded handler is subscribed. The handler attaches the data sources and sets the title, but it is not yet in place when the first load happens. The comment already says the handler runs on "every later load as well," so it is meant to cover the initial load too. I move the subscription above the LoadDocument call and leave the cursor reset right after the load. I could call the handler body directly after loading instead, but subscribing first keeps one code path for the first load and every reload.

The handler also indexes DataSources[0] without a check, so a template with no declared data sources probably throws. I add a guard: attach when Count is 0, or when the first source has a null DataSource. A template that already carries data is still left alone. A test should open a report whose template has no data sources and one whose first source is unbound. In both cases it should confirm the data gets attached and the title equals the name plus the description on first display.